When saving a project, a failed write of an AI chat's content file (for example a full disk or a locked file) is silently treated as saved. The entry is then never written on later saves, so chat history is lost. A failed write should be retried on the next save.

Today the resource savers call FileIO.WriteTextFile and ignore its bool result. In the chat content saver, isDirty is cleared right after the call. The nearby comment says it is cleared only once the file is written, but a false return still counts as written. After that, every later save skips the chat content as clean. The other savers have the same pattern: they treat a false return as success, so the follow-up steps after the write still run. WriteTextFile reports failure by returning false rather than throwing, so the catch block never sees it.

The smallest fix is to branch on the return value. In the content savers, isDirty is cleared only on success. In the loop-based savers, I continue on failure, the same way the catch block does. That way the failed item stays pending.

The test swaps in FileIO.onWriteTextFile so that writes ending in "me.yy" fail during one save. It then restores the writer, saves again, and checks that the chat text reached the file.